Opening a recruitment detail record from the listing fails, both when editing an existing entry and when creating a new one. The detail window should open as a modal dialog tied to the main application window, and the listing should still refresh after edits.

Both the edit path and the new-record path create FrmHr_Recruitment_New_EditDetail and hook RefreshList. They then set its MdiParent to GARRERIAMain.MainForm, call UpdateInfo or NewRecord, and call ShowDialog. WinForms does not allow this. A form with an MDI parent is not top-level, so ShowDialog throws an InvalidOperationException. The detail screen therefore never appears. The choice is between an MDI child and a modal dialog. Since the code reads a DialogResult back, the modal behaviour is the one wanted.

Setting Owner to the main form instead keeps the dialog centred on and above the main window and keeps it minimising with it, and ShowDialog becomes legal. Dropping MdiParent alone would also fix the exception but would lose that ownership. The RefreshList subscription does not change. A test should open both an existing and a new record and confirm that the dialog shows without throwing and the listing reloads afterwards. Other screens that combine MdiParent with ShowDialog probably need the same look.